The interest copy tool in the Beidou editor still refers to old names for the ad group interest mode, the interest kinds and the removed-object status. These names no longer line up with the shared enum definitions that the rest of the Beidou design code is moving to, so this file falls out of step with its neighbours. I want the copy tool to use the current names so that it builds alongside the other editors. It must keep picking up the same interests, interest groups and ad groups when copying, pasting or removing interests.

The copy tool gathers interests from ad groups in three places: when it registers parents and collects what to copy, when it unregisters parents and works out what to remove, and in SetDataCollection and the GetInterest helper. The register and unregister paths test the ad group's AdGroupInterestType for the directed mode. It then splits AdgroupInterest into system interests and interest groups, and it skips anything whose LocalStatus is Remove. Those tests are spelled AdgroupInterestInfoType.Directed, BeidouInterestType.SystemInterest and InterestGroup, and SEMObjectStatus.Remove.

The other Beidou editors are being moved to one common set of enum names. The interest mode that means "already set" becomes AdgroupInterestInfoType.Custom, and the unrestricted mode becomes All. Single keyword-style interests become BeidouInterestType.Single, and grouped or custom interests become Composition. In the neighbouring files StaticInterest maps to Single and CustomInterset maps to Composition, and the campaign and ad group filter now checks Custom. If this file keeps its old spellings, it probably stops compiling once the enums are reduced to the shared members.

I will map the names one for one and leave the logic alone. Directed becomes Custom, SystemInterest becomes Single, and InterestGroup becomes Composition, both in the filters and where new BeidouStaticInterest group entries get their InterestType. Remove becomes SEMObjectStatus.Deleted in every status comparison. I could also restructure the collection code, which repeats the same Where clauses across the single-parent and campaign branches, but a pure rename keeps this step easy to review. A refactor would blur whether behaviour moved. The existing ordering also stays as it is. In the copy path the ad group is added to parents before the empty-interest check, so groups with no interests are still tracked. In the remove path it is taken out of parents before that check.

The status mapping needs the most care. SEMObjectStatus has both Deleted and ToBeDeleted, and the interest editor filters on ToBeDeleted. I need to confirm that Remove corresponds to Deleted and not to ToBeDeleted. Otherwise interests that are only marked for deletion would leak into copy and remove sets. In SetDataCollection there is also a branch that handles a root whose status is Deleted by pulling in all of its children. The other branch pulls in only non-deleted children. That branch must still behave the same after the rename. GetInterest has the same split, although its base list already excludes deleted entries, so the deleted branch there cannot trigger as written. I will keep that unchanged.

Other files also change with this, such as the display-type and target-range helpers and the interest editor. I should search the project for any remaining uses of Directed, SystemInterest, InterestGroup and SEMObjectStatus.Remove, so that nothing else still depends on the old members. Serialised or persisted values that depend on the enums' numeric values also need a look, in case a rename also shifted ordinals.

A test should build an ad group in Custom mode with a mix of Single and Composition interests, some of them Deleted, and include child interests linked by ParentInterestID. It should check the following. The copy collection returns the non-deleted Single IDs and the Composition groups. Removing parents strips exactly the interests no other parent still holds. SetDataCollection expands a selected root to its live children. An ad group in All mode contributes nothing in both the single-parent and the campaign-wide paths.